GFormatDouble breaks when its decimals argument is a number format such as "0.00", quoted or not, instead of a plain count. The format text ends up inside the generated ROUND expression and the SQL is invalid. It should accept either form and round to the right number of places.

Today GFormatDouble pastes Decimals straight into "Round(expr,Decimals)" for Access, or "ROUND(expr,Decimals)" otherwise. That only works when the caller passes a count. Some callers, probably the queries behind the new import and export code, pass a number format like '0.00' or 0.00. The second argument of ROUND then becomes a string or a decimal literal, which the database rejects or misreads. I want to normalise Decimals once at the top, so both the Access and the other branch benefit and the branches themselves stay as they are.

My plan is to trim quotes and spaces, then keep the value if it parses as an integer. If it doesn't parse, I count the '0' and '#' characters after the first dot. A format with no dot, such as "0", gives zero places. A blank or otherwise unparsable value without a dot also falls to zero rather than failing. Tests should check "2", "'0.00'", "0.00", "#.###", "0" and " '3' ".